When the Google Maps layer draws the whole world, its tile loops are inclusive of the end column and row. That means it requests one extra column and row past the mosaic, which at the world's edge lie outside the world. Whole-world views should only fetch tiles inside the world and still render correctly. A test should cover this.

The tile-request loop in the Google Maps layer runs from xTileNumberStart up to and including xTileNumberEnd, and likewise for rows. Each pair gets a GoogleMapsLayerTileInfo, and the creation order is what ties each task's bitmap back to its tile. The end column and row sit outside the mosaic. For a whole-world extent that puts them outside the world too, so we ask for tiles that should not exist. The fix is to make both loops exclusive of their end values. I also have to update the comment, which currently says the loops are inclusive. I am not special-casing the world edge. The end index is outside the mosaic everywhere, so a plain exclusive bound is right in general. Whatever consumes imageInfoUncached and places bitmaps probably iterates the same tile list, so the creation-order pairing should still hold, but I still need to check that.

In the existing test, next to the zoom-2 checks, I will add a draw of the full extent, from -Half to Half on both axes in meters. The test asserts that pixel (20, 20) is still the expected land colour (240, 232, 216). That pins down that dropping the edge tiles leaves no gap at the world's edge.